The data-access test suite carries overlapping tests that check the same behaviour several times. This makes it slower and harder to maintain. Checks that other tests already cover should go, so each behaviour is tested in one clear place and nothing is lost.

The test Ohne_Datenbankzugriff_arbeiten_Ausfuehrer_auf_der_eingestellten_Datenbank runs two executors back to back against _Sp. AusfuehrerDispoAenderung gets one position with KeyFili 1, and AusfuehrerVerkauf gets KeyAgru 2. The test then asserts that the recorded calls are SWR_Aktualisiere_Dispo_Preise_IPOS followed by sp_verkauf_verkM, that the @vcTableName table holds exactly one KeyFili row, and that @viKeyAgru is "2". Each of these facts is probably already pinned down by the per-executor tests in the same class. Pairing the two executors adds little beyond checking that they share one recorder.

I'm deleting the test outright rather than folding it into a parameterised set like the key-error cases elsewhere. It asserts no distinct rule, only a sequence of calls and their parameters. Before removing it, I still need to confirm that some remaining test checks the Dispo table row and the KeyAgru parameter for the Verkauf call. If a gap shows up, I'll add those assertions to the single-executor tests. The empty-calls test just before it and the region end stay unchanged.